Converting a device form to a custom panel loses controls. Device forms usually draw their bound controls on a background panel, sometimes inside a plain grouping panel, and only the form's top-level controls reach the custom panel today. Every bound control should appear on the custom panel, in the same place it has on the form, still bound to its state variable, and in front of the background it sat on.

Today `ConvertToCustom` walks only `this.Controls`. For each direct child that implements `IXMLSerializableControl`, it creates an instance of the same type, copies it with `TeltaNexControlHelper.CopySerializableControl`, and adds it to the panel. Anything nested inside a container is ignored, so a fader inside a plain `Panel` on a `TeltaNexPanel` background never arrives. A plain `Panel` is not serializable, so it could not carry its children over even if copying were recursive per container. I'll keep the panel flat and recurse through the whole tree instead. I carry a running offset so each copy gets its form position, which is the sum of its own and its ancestors' `Left`/`Top` values. Non-serializable containers are passed through with no copy. Some serializable containers may already rebuild their children during the copy. To avoid duplicates, I skip any child whose `Name` is already in the container copy's `Controls`. I'm not sure which container types do this, so that needs a look. Nameless children won't match that check.

Ordering matters. In WinForms the control added first gets the lower child index and is drawn in front. So I recurse into a control's children before adding its own copy, and the background lands behind what it held. The test should build the background at (0,24) with a group at (100,10) holding a fader at (30,40). It should assert that the panel ends up with exactly two controls. It should check that the fader copy sits at (130,74) and is bound to the same state variable, and that the background has child index 1.